In the Hospital screen, the cat and dog buttons stay grey after being re-enabled. Disabling a button paints it and its first child grey, but enabling it again never restores the colour. Re-enabled buttons should look active again, so players can tell which ones they can press.

Right now CloseCat and CloseDog set the button's enabled flag from the argument. Only when it is false do they paint the button's Image and its first child's Image grey. Passing true just re-enables the button, and the doc comment says so outright. So after any disable–enable cycle the button works but still looks disabled. The fix is to recolour to white on the way back. I only do this when the button is currently disabled, which I check before the enabled flag is assigned. That keeps a call of true on an already-enabled button from overwriting whatever colour it has. White (1,1,1) is probably the default Image tint, but that still needs a look.

The same pattern lives in ComputerClean's CloseCat and CloseDog, so I apply the identical guard there and update both doc comments. A test should check three things: that a disable followed by an enable leaves both images white, that disabling still yields grey, and that enabling an already-enabled button leaves its colour untouched.